The client-side result records (albaranes, pedidos, facturas, invoice taxes, accounting accounts) expose properties with opaque names such as `Albaran_section5` or `CuentaContable_section76`. Nobody can tell which column they hold without looking up the mapping. The supplier-side records and the `Cliente` record already use column-style names like `N_albaran`, `Cfcta_cod` and `F_baja`. The client records should follow the same convention. That makes tests and callers readable and lets the two sides be read the same way. The read tests must keep asserting exactly the same values under the clearer names.

Today the read tests reach into the client records through names like `Albaran_section4`, `Albaran_section29A`, `Factura_section16`, `CuentaContable_section52A`, `ImpuestoFactura_section57` and `PedidoAlbaran_section64`. What the numeric and lettered suffixes mean is unclear. The test file mixes styles: in the same tests, the supplier results are read as `a.N_albaran`, `Su_ref_ped`, `Cfcta_cod` and `F_baja`. So the same concept, an albarán number, shows up as `Albaran_section5` on one side and `N_albaran` on the other. That is the inconsistency I want gone.

The fix belongs in the record declarations in `IRepositorioDeClientes`. `Albaran` gets `Empgrupo_cod`, `Emp_cod`, `Ggalbtip_cod`, `N_albaran`, `F_alb`, `Ggestado_des`, `Usrnom_nom` and so on. `AlbaranFactura` gets `Ggalbtip_cod`, `N_albaran`, `F_albaran` and `Su_ref_alb`. `CuentaContable` gets `Aptesdir_sn`, `Nivel_cta`, `Contrapartida_nom`, `F_baja` and `Cfivalibro_des`. `Factura` gets `Factutipo_cod`, `N_factura` and `Contabilizada`. I name each parameter after the database column the repository already reads it from, for example `p.GGALBTIP_COD` and `p.N_ALBARAN`. That keeps the mapping obvious and matches the casing the supplier records and `Cliente` already use. I considered a `JsonPropertyName`-style alias or a comment table mapping section numbers to meaning, but that leaves the confusing names in every caller. Renaming the positional record parameters is a plain compile-time change, so the compiler finds every use for me.

What has to move with it: the repository code that builds these records with named arguments (`Albaran_section1:` and friends) must switch to the new names in every projection. There are at least two `new Albaran(...)` blocks. The write tests in `PruebasDeEscritura` read `Factura_section15/16/51/51B/51C/51D` and become `Factutipo_cod`, `N_factura`, `Contabilizada`, `Cfatodiari_cod`, `Cfatocab_refer` and `Cfatolin_linea`. The read tests in this file need the same treatment for `Pedido`, `PedidoAlbaran` and `ImpuestoFactura`, whose fields become `N_pedido`, `Ggpedtip_cod`, `Cfivatimpu_des`, `I_basmonemp`, `Pj_iva` and `I_ivamonemp`. Any API consumers that serialize these records probably see changed JSON property names, and that still needs a look before release.

The main risk is mis-mapping a suffix to the wrong column. The tests compare tuples positionally, so a swapped name would either fail to compile on a type mismatch or, worse, compile against a same-typed neighbour. In the accounts test, `section52A` must become `Cfivalibro_des`, the "Libro de ventas" text, and not `Cfivalibro_cod`. `section78A` must become `Contrapartida_nom`, "Ventas", not `Contrapartida`. For albaranes, `29A` must map to the description `Ggestado_des` ("Pendiente") rather than the code, and `50A` to `Usrnom_nom` ("Ana") rather than `Usrnom_cre`. I check each pair against the column the repository assigns.

Most of the many string-typed fields share a type with their neighbours, so type checking won't catch a slip there. The expected values are what catch it. Because of that, I keep every expected value and every tuple order in the tests exactly as it is and only change the accessors: `(Aptesdir.S, 6, "Ventas", DateOnly.MinValue, "Libro de ventas")`, `("AV", 1, 2026-01-15, "Pendiente", "Ana")`, `("PV", 1)`, `("IVA 21%", 100m, 21m, 21m)`, and the `N_factura` sequences `[1, 2, 3]`, `[2, 1]`, `[1]` and `[3]` under the filter, ordering and paging cases.

If all of those still pass with only the accessor names changed, the rename has preserved behaviour. The tests then pin down that each new name they access reads the same column the old section name did, on both the read and the write paths.